The UI test classes each carry their own copies of the same small helpers: turning a query result into a string, right-clicking a tree node, and wrapping dialog callbacks in BeginInvoke so that message boxes raised inside a dialog get answered. In the distribution-file tests this shows up as a private query helper and a hand-written BeginInvoke around the import dialog's OK click. The copies drift apart, and every new test has to remember the BeginInvoke trick. The shared harness should provide this once, and these tests should rely on it with unchanged assertions.

Today DistFileTests has a private Shared `scalar` function that runs `AppHarness.Query` and returns `Rows(0)(0).ToString`. The assertions in `assertCurrentVersion`, the packaged-import test, the import-rejection loop and the restore-on-startup test all go through it. ItemDialogTests has `rows`, and ShapeListTests has `value`. Those two are the same function under different names: they join the rows with ";" and the cells with ",". GroupShapeTests and ShapeListTests each have their own right-click helper that calls `OnMouseDown` through reflection. GroupShapeTests also wraps `AppHarness.OnDialog` so that the action runs through `BeginInvoke`.

That last point is what matters most here. The harness answers message boxes from a timer. An action that runs straight from the dialog-shown hook runs before the dialog's own message loop is pumping, so a message box raised inside it would block. That is why the import test calls `f.BeginInvoke` around `cmdOK.PerformClick()` and `If Not blClosed Then f.Close()`, and why its comment says the click happens outside the harness's timer. ItemDialogTests and ShapeListTests repeat the same wrapping with `MethodInvoker`. I'm moving that deferral into `AppHarness.OnDialog` itself, so that every callback already runs inside the dialog's loop. Callers then write the body directly.

In this file that means two things. I delete `scalar` and call `AppHarness.Value` wherever it was used. In the `frmDistFileImport` callback I drop the `BeginInvoke` and the comment, but keep the `FormClosing` handler that sets `blClosed`, the `PerformClick`, and the fallback `Close`. I could keep a local `scalar` that forwards to the harness, but that just keeps a second name for the same thing. I could instead use the joining `Rows` helper everywhere, since for a one-row, one-column query it produces the same text. However, a separate `Value` states the intent better for these single-cell checks, which is why ItemDialogTests keeps `Rows` for its multi-row comparisons.

There are edge cases to check. `scalar` threw when a query returned no rows. I need to look at what `AppHarness.Value` does there. It should fail rather than return an empty string, so that a missing `GroupShape` row can't quietly pass against an expected value. A NULL cell should still format the way `ToString` did. The `DiagramType` concatenation and the `Item` Name/CustomDataName/Length check are the queries where that could show. With the harness now deferring the action, I also have to confirm the ordering still holds. The dialog must be fully shown before `cmdOK` is clicked. Both message boxes from a successful import need to be answered, so that `Messages(Count - 2)` is still the success text and `Messages.Last` still starts with the bundled-files notice. `blClosed` must be set by the time `frmMenu` returns.

Outside this file, the harness gains `Value`, `Rows` and a `RightClick` that takes the tree view and node and returns its context menu. ItemDialogTests and ShapeListTests drop their local helpers and the `MethodInvoker` wrappers. GroupShapeTests drops its `OnDialog` wrapper and `RightClick`, and its calls need to go to the harness versions. Both files that only used reflection for the right click can drop `Imports System.Reflection`. Any other test class that wraps dialog actions in `BeginInvoke` now defers twice. That probably still works, but it is worth searching for and removing.

No assertion changes in meaning, so the existing tests are the check. The import test has to keep passing without hanging on a message box, which shows that the deferral really lives in `OnDialog`. The rejection loop should still find `frm.Visible` and the "mine" name, and the default package should still bring back "業務". The restore test should read "backup" and then "業務" through the new helper.